When a round build fails early, showing the "build failed" message can itself break. The code that should have found the player and the tutorial UIs has not run yet, so they are missing. The failure message should always appear and the scene should stay frozen.

OpenFailedMessage stops time, shows the general UI, hides the PauseUI and disables the player. It finds the player inline with FindObjectOfType<Player>(). The comment I'm adding says a build that failed early has not looked up `player` or `tutorialUIs` yet. Those fields are normally filled during initialization, so any use of them on this path can hit null. I suspect OnGeneralUIShowHide, or code after the localization wait, touches `tutorialUIs`, but I still need to confirm that. I want this coroutine to populate both fields itself, at the top, before anything reads them. A one-off null check at each use site would be the other option, and it would leave the fields unset for later code.

Re-querying is cheap and does no harm when initialization already ran. I need to confirm the player exists at this point, or the disable call still throws. A test should force an early build failure and assert that the failure message opens and no exception is logged.